When a Sellanex common file is read with Excel SCL, readings are saved at a precision that does not follow the parameter's own precision setting. Saved values should be rounded to that parameter's precision, adding one decimal outside OFM mode, so stored readings match what SaveReading expects elsewhere.

In the g_SellanexCommonFile and g_ExcelSCL branch, the reading is formatted with FormatNumber using i_lclPrecisionInd before it goes to SaveReading. That local precision is not the precision of the parameter at this line, so a parameter with precision 1 can end up stored at another number of decimals. The fix is to take the precision from j_lclJobs(i_JobIndex).JobPrameters(linecount).i_PrecisionInd and add one when g_Ofm is not set, which is the rule SaveReading applies. I keep FormatNumber rather than some other rounding call so that the output format, group separators included, does not change. The comment needs updating to match.

Edge cases: FormatNumber still inserts separators, so "1234.5" becomes "1,234.50", and downstream parsing should probably be checked for that. Both operands of IIf are evaluated, which is harmless here. A test should pin that precision 1, outside OFM, saves "3.14159" as "3.14", and that with g_Ofm set it saves "3.1".